On the gate-out save, the container info popup opens before the transport request and the other related tables are updated. If that later update fails, the user has already been shown the saved container as if the save had finished. The popup should appear only once every part of the save has succeeded.

In the save path of this form, the "VIEW" ContainerOutInfoPopup_Form is shown modally right after the early-return check. That is before EntryMode is set to "EDIT" and before UpdateOtherTables runs. UpdateOtherTables reports its own failure and returns false, and in that case the form keeps the entered values and does not reload the grid. Because the popup has already appeared, a failed update still shows the confirmation first.

I'll move the popup call to just after the `if (!UpdateOtherTables()) return;` guard and before Fields_GatePassTable is reset and LoadTableGatePass reloads. That way it still reads the current fields and dataset. The same reordering is being made for ContainerInfoPopup_Form on the gate-in side, after Update_TrptRequest, so both flows behave alike. A test should check that no popup appears when UpdateOtherTables fails, and that it appears exactly once, with the pre-reset values, when the save succeeds.